When a group-race team finishes, its players and robots never leave the race. They stay in race state, and the race stays in their personal race list. The invite race already releases its players on settlement. Group-race teams should do the same, so finished participants can go on to play elsewhere.

Today the invite race grain's LeaveRace returns its robots to the robot home, then walks every ranked player. For each one it removes the race item from IPlayerRaceGrain and calls ExitRaceState on IPlayerGrain if the player is still in race state. The group-race team grain does none of this. When it marks bFinish, it saves and returns a completed task, so its participants keep the race flag and the stale race entry. I'll lift the per-player release into a static helper next to StartRoom in the race room helper class. It takes the grain factory, race type, race uuid and rank list. Both grains then call it instead of carrying a second copy of the loop. Robot return stays in the invite grain, because that step is specific to it.

The IsInRaceState check matters. A player may already have left race state, and ExitRaceState should not be called twice. The team finish path now returns the helper's task rather than a completed one, so callers await the release. A test for the group race should check, after the race closes, that every player in the team's room is out of race state and no longer holds the race in ContainsRace. That includes the robot.